The Views code is cluttered. There are unused `using` directives for Microcharts and SkiaSharp. Image sources are built through verbose casts to `IMarkupExtension<ImageSource>` before calling `ProvideValue`. Local names such as `totalUnitaEuro`, `variationPercent`, `label1` and `b1` are unclear or misleading. I want these views tidied so they read plainly, with no change in behaviour.

In this view the menu and reload `ImageButton`s get their `Source` by creating an `ImageResourceExtension` and casting it to `IMarkupExtension<ImageSource>` before `ProvideValue(null)`. I call `ProvideValue` directly on the new instance instead, which drops the cast. This is probably fine only if `ImageResourceExtension` exposes a public `ProvideValue` that returns `ImageSource`, so I need to check its definition before relying on it. If it implements the interface method explicitly, the call will not compile. The `ImageFromResource` helper in another view gets the same simplification. The Microcharts and SkiaSharp usings look unused here, but I still need to confirm that nothing in the file needs them.

In the economy view, renaming is the only change. `totalUnitaEuro` sums `roomTotalUc`, so `totalUc` is accurate. `variationPercent` holds either "--" or signed euro text, so `variationText` fits better. Generic names like `label1` and `b1` become descriptive ones. A build plus a check that the icons and the summary colours are unchanged is enough to confirm this.